Tests that load scenes one after another leak state from earlier tests. The reset helper clears the singleton fields, but the initial game state and the player's magnet and coin-hit flags survive. Every test should start from a clean, default game.

The reset in the static class Fresh walks a fixed list of manager types (DataManager, StoreManager, Pool, Gesture, SystemControl, Statistics3d, MusicManager). For each type it nulls every static field whose type is that same type. That clears the singleton instances and nothing else. Other static state is left alone: a non-public InitState on SystemControl, and the Player flags CiTieAction and PlayerHitCoin. If one test ends mid-run or after a coin hit, the next scene probably starts in the wrong state or with a stale flag.

A general "null every static field" approach would not work. InitState is a value type and needs a real default, so I set it to GameState.Menu through reflection, since it is non-public. I assume Menu is the intended starting state, which still needs a check against SystemControl. Both Player booleans are public, so I set them to false directly. A test should run a scene that sets these values, then reset, and check that a fresh load starts in the menu with both flags false.